ResultLoader reaches its layout and viewport values by casting the host's Document to ViewBase. That ties the handle-placement code to one concrete view type and breaks for any document that is not a ViewBase. It should get the region layout and viewport edges from the document itself, with handles placed exactly as today. The comment on the swapped X value also wrongly says "row" where it means the viewport width.

Today ResultLoader mixes two ways of reaching the same object. GetRegionLayout casts GetDocument() to ViewBase. In the handle-placement code, ViewportWidth and ViewportTop are called on the document directly, while ViewportLeft and ViewportHeight go through a ViewBase cast. The casts only work because every document happens to be a ViewBase at runtime. An InvalidCastException would surface here, far from its cause, if that ever stopped being true. I am removing the casts rather than wrapping them in a type check. A check would just hide the missing members behind a silent fallback that places handles wrongly. The cleaner fix is to have Document itself expose GetRegionLayout, ViewportLeft and ViewportHeight. That means Document's declaration probably changes too, and other callers that cast to ViewBase for the same reason still need a look.

The arithmetic has to stay identical. swappedX is ScaleX of ViewportLeft plus ViewportWidth / 2, and mirroredY is ScaleY of ViewportTop plus ViewportHeight / 2. The integer halving happens before scaling, as the comment says. I am fixing that comment to say the viewport width is halved, since "row" was simply wrong. A test should pin swappedX and mirroredY, and the chosen x and y under IsSwapped and IsMirrored, against a known viewport with odd width and height, so the rounding is covered.